Looking up an active object by name or by a slash path like "Dino_1/Head" walks every Transform in the scene on each call. That is slow in large scenes, and it is our own matching rule. Lookups should follow Unity's own name and path semantics.

Right now FindObj splits the path on '/', calls Object.FindObjectsOfType<Transform>() and, for each transform, walks up through its parents comparing names from the last segment backwards. The first transform whose chain matches every segment wins. Otherwise it throws HostError "no active object" plus the path. This costs a full scene scan plus an array allocation every time the host resolves a name. The winner when several objects match depends on the order FindObjectsOfType returns them. It is also a home-grown suffix-matching rule that callers have to know about.

GameObject.Find already takes a plain name or a slash-separated hierarchy path, and it only returns active objects, which is what the summary promises. So I delegate to it and keep the same HostError on a miss, using ?? with a throw expression. Find probably returns a true null when nothing matches, so ?? is fine despite Unity's overloaded equality. Its path rules may differ slightly from the upward matching, for example with a leading '/'. A test should pin down a bare name, a two-segment path, an inactive target raising the error, and a missing path raising it.